The counter-sale tests for each terminal type never apply a discount, so the discount options on the sales screen go untested. I want the sale to also give 10 % off from the options, which needs test data with that discount available to the cashier.

The test data helpers in this class already seed stock per product, and `Vendido` reads what SaldosBodega recorded as sold. Nothing seeds a discount, though. The discount list screens in the sale test pick the first row of `vwDescuentos`, so the `descuentos` table needs a row for that percentage. Probably the cashier also needs a matching row in `permisosdescuentos`, since that table pairs a user with a percentage. So I am adding a static helper that takes a percentage and inserts both rows, the second one for `Cajero`.

The helper has to be idempotent. Several tests in the collection may call it, so it returns early if `descuentos` already has that percentage. If the discount row exists but the permission row does not, it still returns, which relies on both rows always being written together here. `Estado` is set to 1 and `cuentacontable` is left empty. The test should then check that the invoice and its lines reflect the 10 % off.